The birthday list always shows each person's designation and branch. Some companies want to hide one or both of these. The web setup should let an administrator switch each one off, with Y meaning hide. The birthday page then needs to read these two settings from the setup class.

ReturnWebSetup loads WebSetUp fields in small groups. Each group comes from a call to Row with a column list, and each value is copied into a string property with Convert.ToString. The theme, login title, mood meter and approver display flags all load this way. Nothing tells the birthday list whether to show designation or branch. I'll add two string properties, HideDesignationBday and HideBranchBday, default them to "", and read them with one more Row call at the end of ReturnWebSetup. A separate Row call keeps the pattern the method already uses. It also avoids widening an earlier select and mixing unrelated columns.

Row returns FirstOrDefault. With an empty WebSetUp table, indexing r throws here just as it does for the existing groups, so I'm not adding a new failure mode. The WebSetUp table needs both columns. The birthday page still needs to check for "Y" and drop the fields. A test should pin down that a Y hides the designation or branch on BirthdayList.aspx, and that a blank value still shows it.